The SQLServerDMO server implementation has no test coverage. Nothing checks that connecting through it to a database lists that database's table, columns, view and stored procedure correctly, the way the example program uses it. I want a test that does this. It should reuse the same goods table and the same column expectations that the ADO tests already check, so the two providers are held to one standard.

AdoTests keeps the goods table DDL in a private const, Goods. Its column checks for name, data type, identity and the rest are written inline in TableColumnsCarryIdentityKeyNullsDefaultAndLength, against the columns of Stand.Database(Goods). A DMO test needs the same table and the same assertions. Copying them would let the two drift apart. Instead I'll make Goods internal and pull the assertions into an internal static AssertGoodsColumns that takes a List<IColumn>. The existing fact then simply calls it. The parameter type needs System.Collections.Generic. It has to match what ITable.Columns gives back, since the DMO test passes table.Columns directly, so that's worth a quick check.

The new DMO test builds a database with goods plus a view and a procedure. It sets ServerName, UserID, Password and DbName from Stand, connects, and expects a single database holding a single table named goods. It runs the shared column assertions and checks that the view and procedure text round-trip exactly. Because DbName is set, Databases should yield only that one database. The test should pin that down through Single().